When two downloads overlap, the one that finishes first can report the other download's result. Its success or failure callback may receive the wrong error, or the wrong bytes object. Each download's callbacks should always see the result of its own request, even if another download starts while it is still waiting.

Right now WWWDownLoadbytes assigns a new WWW to the shared field m_www, yields on it, and after the yield reads m_www.error and m_www.bytes. It also hands m_www to FuncSucc. The doc comment above it already notes that m_www is shared and that starting another download changes what it returns. So if a second coroutine starts while the first is suspended, the first one wakes up and checks the second request. It may report that request's error, skip on its byte length, or pass the wrong object to its own callback.

I'll keep the request in a local variable. I'll yield on that local, then check error and bytes and call the callbacks with it. I'll still assign m_www so other code that reads the field keeps working. Whether any of that code depends on a particular download should probably get a look. A test should start two overlapping downloads, one failing and one succeeding, and check that each one's callback gets its own request.